Finishing hunts 11 through 15 saves almost nothing. Only the previous level is recorded, so the reward is never added to the player's cash. For 11–14, the next level is neither unlocked nor selected. Separately, on touch screens a tap on the shoot button is often ignored while another finger is held on the joystick. Players should keep their earnings and progress, and be able to move and fire at once.

The completion branches for levels 11–15 in deersMovementScript set the "Hunt Complete" text, stop the hunt and store previousLevel, then pause time. They never update levelNo or the unlock flag (flagForlevelNo12 and so on), and never add reward plus the leg, body and head shot bonuses to totalCash. Earlier levels probably already do this, since the existing test expects levelNo 2 after level 1. I'll follow the same pattern. For 11–14 I'll set the next levelNo and its flag and add the cash. For 15, which has no next level, I'll only add the cash. The new test plays level 11 starting from totalCash 50 and heads all four deer. It checks that 1400 is drawn, that totalCash becomes 1450, that the level 12 flag is 1, and that Next leads to levelNo 12.

In GO_Shooting, fingerCount1 is reset to 0 by every touch that isn't a fresh tap on the button. Only the last touch in the array decides the outcome, so a held joystick finger listed after the tap cancels the shot. I'll reset the count once before the loop and only increment inside it. Because nextFire moves forward on the first hit, a second tap in the same frame fails the cooldown check and the count stays 1. The test puts the joystick touch last and expects brown1 to die.